The token and request code takes roundabout steps with response strings: it deserializes the token response into an object and then re-serializes it before parsing, and it calls ToString on values that are already strings. This makes the code harder to read and does needless work. Parse the responses directly instead.

When the access token is fetched, the raw response string goes through JsonConvert.DeserializeObject into an untyped object, which is turned back into a string with ToString and then handed to JObject.Parse. That round trip adds nothing. JObject.Parse takes the raw string directly, and SelectToken("access_token") behaves the same on the result. One small difference is that if the deserialized value were ever null, the old path would throw a NullReferenceException before parsing. The direct parse instead raises Json.NET's own reader error on bad input, which is arguably clearer. The three request helpers also call read.Result.ToString(), but Result is already a string, so that ToString is a no-op.

I am dropping both redundancies rather than adding any typed model for the token, to keep the change minimal. The exception handling stays as it is. A test should check that a JSON body containing access_token still sets Token, and that each helper still returns the response body unchanged.